This service's data class does not compile cleanly. The `[DisplayName]` labels on the interface flags (Marketingtool, Replikator, Dokumentenserver, Buchungsserver) resolve ambiguously. The file also imports namespaces it no longer uses, including `K3CustomerAPILibrary.Utilities`, which ties it to another library. The labels must keep working exactly as now, and the file should carry only the imports it needs.

The class imports both `System.ComponentModel` and `DevExpress.Xpo`. Four boolean properties carry a bare `[DisplayName(...)]` attribute: `hasLexwareInterface`, `hasEWVInterface`, `hasVoucherModule` and `hasCloudDB`. The doc comments say only the editor label changes and the stored column keeps the property name. With both namespaces in scope, the short name can probably bind to either attribute type, which is at least ambiguous and likely a build error. I will write `DevExpress.Xpo.DisplayName` in full, the same way several other classes in this cleanup do. I keep `System.ComponentModel` because the file may use other types from it. Qualifying fixes the attribute at the point of use and does not depend on which namespaces happen to be imported. An alias would also work but would hide the choice.

Separately, I drop the unused `DevExpress.Data.Access` and `K3CustomerAPILibrary.Utilities` imports. This follows the wider pass that strips dead references to helper libraries. Before dropping them, I still need to confirm nothing in the file uses a type from those namespaces.

A check should confirm that the project builds and that the four properties still show their labels, Marketingtool, Replikator, Dokumentenserver and Buchungsserver, in the editors. The persisted column names must stay the same.